In the Android map renderer, the bitmaps decoded for marker icons are held in a variable named `w`. This happens in three places: the per-pin icon lookup, the start marker and the end marker of the route. The one-letter name says nothing about what the value is, which makes an already dense rendering method harder to read and review. I'd like the variable to have a descriptive name in all three spots. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the renderer builds marker icons the same way in each case. It strips ".jpg" and ".png" from the name, or uses a fixed name such as "red_MarkerS" or "red_MarkerE". It looks up the resource id by reflection on `Resource.Drawable`, decodes it with `BitmapFactory.DecodeResource` into a local `Bitmap w`, and hands that to `BitmapDescriptorFactory.FromBitmap` for `markerOptions.SetIcon`. In the route-endpoint block, `w` is declared once for the start marker and then reassigned for the end marker, the same way `markerOptions`, `jpgPngString`, `resID` and `latLng` are reused. The only problem is the name. `w` reads like a width or a widget, not a decoded image.

I'll rename it to `bitmap` at every declaration and use. The type is `Bitmap`, so the name matches what it holds and follows the descriptive style of the neighbouring locals like `markerOptions` and `latLng`. I'm keeping the reassignment pattern in the endpoint block rather than splitting it into two separately named variables. That stays consistent with how the other locals there are reused and keeps the edit to a pure rename. I'm also not pulling the repeated decode-and-set-icon sequence into a helper, even though the repetition suggests one, because the aim here is naming only.

I need to check that no other local or field named `bitmap` exists in those scopes, so the rename doesn't shadow anything or cause a duplicate declaration. Nothing functional changes, so no new test is needed. A quick manual run showing the custom pin icons and the start and end markers still appear as before is enough.